The handler for the create-character reply does not reliably reach the game's central event hub, so character-creation views may never learn whether creation succeeded or failed. Both outcomes should raise the character-create event with the server's return code and debug message.

The create-character response handler lives in the namespace Nebula.Mmo.Games.Strategies.Operations.SelectCharacter. On failure it raises Events.EvtCharacterCreate with the return code and debug message. On success it logs the character name and raises the same event. The event hub is a static class named Events in the Nebula namespace. There is probably also a namespace Nebula.Mmo.Games.Strategies.Events, judging from the old usings such as Strategies.Events.MasterDisconnected. From inside Strategies.Operations.*, C# name lookup finds that nearer namespace before the outer class, so the bare name Events does not bind to the hub.

The fix is to qualify both calls as Nebula.Events.EvtCharacterCreate. I could add a using alias or rename the namespace instead, but qualifying is local and leaves the other code alone. The users-online handler has the same problem and needs the same qualification. The stale usings that point into Strategies.Events and States are removed elsewhere. A test should feed both an error reply and a success reply and check that CharacterCreate fires each time with the matching ReturnCode.